The local variable that holds the dash pattern for the route polyline is named `poly`, which suggests it is the polyline itself. I want it renamed so that the map-drawing code reads clearly and is easier to maintain. The line must look and behave exactly as it does now.

When this fragment draws the polyline, it builds a `PolylineOptions` with geodesic set to true. It then fills a `List<PatternItem>` called `poly` with a `Dot` and a `Gap(20)` and passes that list to `InvokePattern`. After that come a round joint type and round start and end caps. The name `poly` is misleading because the list is not a polyline. It holds the stroke pattern, and it sits right next to `polylineOptions`, so a reader can easily mix the two up. Renaming it to `pattern` matches the `InvokePattern` call it feeds and says what the list holds.

This is a rename only. The same items go into the list in the same order, and the options are configured the same way, so the drawn line does not change. The variable is local to this block, so no other code needs updating. It fits the other fragments, where builder and list locals are also getting clearer names. There is no behaviour to test. A build and a quick look at the dotted line on the map are enough.